The query that loads users joined with their project group roles returns only user_id, login, password, fullname and position. Callers also need each user's access level, email address and task-notification preference from UserList. Without them, features that rely on these fields get incomplete user data.

The method builds its SELECT with a StringBuilder in two dialects. One branch uses bare column names. The other wraps every column in square brackets. Both stop at position, then go on to FROM UserList UL with a LEFT JOIN to ProjectGroupUserRole. So accesslevel, email and notify_about_task never reach the caller, even though they belong to the same UL row. The fix is to append these three columns in both branches and keep the bracket style per dialect. Position loses its trailing-space-only form and gets a comma. The last new column carries the space before FROM. Adding them to this one query is simpler than a second lookup per user.

The code that reads the result probably maps columns by name or ordinal. It still needs a look, along with any user object that should carry the new fields. That includes handling NULL for email and notify_about_task. A test should run both dialects and confirm the three values come back for a user with and without a role row.